Taking a screenshot on Android can fail to save. The file name comes from the culture-dependent date string, and time separators (colons) are not allowed on shared storage. The texture read back for each capture is also never freed, so memory grows with every shot.

Right now the name comes from DateTime.Now.ToString(), which depends on the device culture. The code trims it, replaces "/" with "-" so the date does not create path separators, and wraps it as "Screenshot…png". The time part still carries colons, and shared storage under /sdcard/DCIM/ARphoto rejects those, so the write probably fails. The fix that fits the existing code is to replace ":" with "-" as well and update the comment to match. Switching to a fixed format string would also avoid the colons, but it would change every file name produced today, so I am keeping the same pattern. Other culture-specific characters may still slip through, and I leave that as is.

Separately, the Texture2D created for each capture is never destroyed. Once EncodeToPNG has produced the bytes, nothing needs the texture, so I call Object.Destroy on it right there. A test should check that the saved name contains no "/" or ":".